In a precipitation titration, the solver gets the first point (V = 0) wrong when the solid that should form is not the first solid in the species list. For example, a beaker of 10 mL CuCl2 0.01 M plus FeCl3 0.01 M, titrated with NaOH 0.1 M, has Cu(OH)2 listed before Fe(OH)3. At V = 0 only Fe(OH)3 should be present, with a pH near 2.05, and Cu(OH)2 should be absent. The result should not depend on the order of solids in the list. I also want a regression test that runs the titration itself on this case.

In the linear system the solver builds for present phases, the columns for condensed phases come from a loop over k from nbAq up to nbAq + nbSolidePresent. Each k is kept only when use[k] > 0. A second loop uses the same bound. The bound treats present solids as if they filled the first nbSolidePresent slots after the aqueous species. But use[] marks them wherever they sit. With Cu(OH)2 at index nbAq and Fe(OH)3 after it, and only Fe(OH)3 present, the loop runs once, checks Cu(OH)2, skips it, and never reaches Fe(OH)3. The present solid loses its column, so the first titration point comes out wrong. Gases probably sit in that same index range too, which would make the count even less reliable.

The fix is to scan the whole non-aqueous range, nbAq up to nbAq + nbGaz + nbSolide, in both loops and let use[k] pick the columns. That is the test the loops already make, so the number of columns written should still match the count of used phases. I considered reordering the species so present solids come first. I'm not taking that route: it would change indices that the rest of the solver and the result keys probably depend on. Widening the bound is smaller and does not depend on order. I still need to check that the matrix sizes are computed from the number of used phases, not from the bound.

For the test, the dosage-editor helper Analyse creates its own NasaqueuxSolver and throws it away. I'll add an optional solver argument, null by default, so a test can run Initialise and then call Titrage on the same instance. Existing callers are unaffected.

The test uses the Cu/Fe case with Cu(OH)2 first and runs Titrage(0, …). It checks three things: the pH is 2.05 to two decimals, the "[Cu2+]1[OH-]2" entry is exactly 0, and "[Fe3+]1[OH-]3" is 2.965e-5. That last value follows from 3x = [H+] and 0.01 − x = 1e4 (3x)^3 with pKs 38. Together these show that the later solid is found and the earlier one stays absent. Other tests that use Analyse should run unchanged, as a check that the wider loop does not change results in the ordinary case.